The swipe controller's mouse-position check is cluttered with explicit casts that the compiler and IDE flag as redundant. Other scripts have the same kind of noise. I want these warnings gone so real problems stand out, with swipe-blocking over the friend, leaderboard and inventory panels working exactly as before.

`CheckMousePosition` reads `Input.mousePosition` three times and casts each read to `Vector2` before passing it to `AreCoordsWithinUiObject`, which takes a `Vector2`. `Input.mousePosition` is a `Vector3`, and Unity has an implicit `Vector3`-to-`Vector2` conversion that drops z, the same as the explicit cast. So the cast changes nothing and only adds noise and an analyzer hint. I'm dropping the casts and letting the implicit conversion do the work. The short-circuit `||` over `panelFriend`, `panelLeaderboard` and `objInventory` stays as it is. I considered caching the mouse position in a local first, but that is a separate tidy-up, and I'm keeping this one to cast removal only.

One thing to check before relying on the implicit conversion: `AreCoordsWithinUiObject` must have no `Vector3` overload. If one exists, the call would silently bind to it instead.

The same cleanup fits two other spots. One is the `Texture2D` cast on `result.Image` in `EditAvatar`, provided that property is already typed as `Texture2D`. The other is the `as Image` after the generic `Instantiate` in `GalnotorWalk`.

A quick manual check should confirm that swipes are still suppressed when the pointer is over each of the three panels.